The Bizerba scale routines (sending articles, pulling master data, collecting tickets, and the final parts/finish messages) write progress text to the calling screen's Msg1 and Msg2 through Forms.Item(IdPantalla). The open-screens registry is now indexed directly, as other shared code does with Forms(I), so this module no longer matches it and probably fails to build. The module should use the same indexing as the rest of the code, with every status message, retry counter and cursor change behaving exactly as before, so operators still see which scale and article is being processed.

Every status update in this module follows one pattern. It looks up the screen that started the run with Forms.Item(IdPantalla), sets Panta.Msg1.Text and/or Panta.Msg2.Text, calls Application.DoEvents and sets Cursor.Current. The pattern appears in the article-sending loop and in the polling loops. Those loops wait while enviar.txt, recuperardatos.txt or recuperartickets.txt still exists, up to 100 tries each, and show "Intento- " plus the counter. It also appears in the master-data loading, the ticket backup copy, the duplicate-rejection and "Buscando hueco" loops, and the closing "Generando partes fabricación" and "Proceso finalizado" messages.

The shared code now treats Forms as an indexed array. Check_Pantallas tests Forms Is Nothing, loops I from 1 to UBound(Forms) and reads Forms(I).Estado, Forms(I).Panta and Forms(I).Nombre. Genera_Cfa_Ces writes Forms(IdPantalla).Panta.Msg2.Text. If Forms is a plain array, .Item is not a member, so the calls here would not compile. Even if it still compiled through some other route, the module would be accessing the registry differently from everywhere else. The cause is only the access syntax. Nothing about which screen is targeted or what text is written needs to change.

I see two ways to fix it. One is to give the registry an Item accessor again so this module stays as it is. The other is to switch the module to Forms(IdPantalla). The first would keep a second way of reaching the same data alive for one caller, so I'll take the second and match the rest of the codebase. I also considered pulling the repeated "set Msg1/Msg2, DoEvents, set cursor" block into a helper, since it repeats so often. That would be a separate refactor and would make this change harder to review, so each call site just gets the new indexing and nothing else.

For edge cases, the message strings, the concatenated fields (CODBAL, DESBAL, DESART, SRECAC, NUMCAC, the D/UBound(Fichero) progress) and the cursor values stay byte-for-byte the same. That includes the inconsistent "Balanza ..." versus "Balanza " prefixes, which I'm not touching. The polling conditions (i <= 100, P <= 100) and their counters don't change either. Genera_Cfa_Ces only writes to the screen when IdPantalla > 0, while this module indexes without such a check. I'm leaving that behaviour as it was and not widening the change. Whether index 0 can ever reach these routines is worth a separate look.

Anything else that still calls Forms.Item needs the same treatment. I still need to search the project for remaining .Item uses on the registry, such as other scale modules like Dibal or Epelsa and any screen helpers, and check that the declaration of Forms and its element type expose Panta with Msg1 and Msg2 the way these lines expect.

A test should first confirm the project builds. Then I'd run an article send, a master-data pull and a ticket collection against a scale directory. One case should leave the trigger file in place so the retry message shows up and the counter rises to its limit. The test should check that Msg1 and Msg2 on the launching screen show the same texts as before, that the final "Proceso finalizado" appears on both lines, and that no exception is raised when the screen is looked up.